On Mono, the drop-down cells in the special-word form's grid do not work as they do on Windows. An edit ends as soon as the list binds, and when a choice is committed the cell gets the item's display text instead of its ID. Choosing from these cells should keep editing open and store the ID, so the settings come out right.

Right now fmSpecialWord's constructor only calls InitializeComponent. Under Mono, the form's BindingContext is created lazily, the first time a drop-down cell binds its data source. Creating it at that moment ends the grid's current edit, so the user cannot pick anything. If I assign a fresh BindingContext in the constructor, it exists before any edit starts and that side effect never fires. This is simpler than tracking the edit and restarting it afterwards.

The second problem is that Mono commits the combo's text rather than its value. I will handle CellValueChanged, registered in the designer file. If the EditingControl is a ComboBox whose SelectedValue is non-null and differs from the cell's value, I write SelectedValue into the cell. The inequality check matters because the write itself raises CellValueChanged again. On that second pass the values match, so there is no loop. On Windows the values already match and nothing happens. A test should pick an item and check that the cell holds its ID.